The spawner tests hand live scene objects to TetrisSystem.fallObject and InsHindranceS52.hindranceObject, but in the real game these fields hold prefab assets. A prefab isn't in the scene, and its renderer has no bounds, so code that works in the tests can break in play. The tests should feed these fields the way the game does, so such faults show up.

Right now the SpawnerTest setup builds the Tetris piece with Body("Piece", ...) and the hindrance objects with Scenes.Make(...). These are instantiated scene objects. TetrisSystem.Start reads fallObject.renderer.bounds.size, and that only works on a live object. A prefab's renderer has no bounds. So the tests hide a fault that the game itself would hit. I want the tests to register these objects as assets under names like "Prefabs/Piece", "Prefabs/Red" and "Prefabs/Blue", then fetch them through Resources.Load, as the game would. Engine.RegisterAsset has to support this, and that still needs a look.

Once fallObject is a prefab, TetrisSystem can no longer use renderer bounds. It has to compute the size from the SpriteRenderer's sprite bounds scaled by transform.localScale. The existing assertions should stay as they are. The piece test should still pin the step between pieces, which now comes from the sprite size and scale. The S52 test should still find 28 Red/Blue clones. The registered asset must not count as a clone, so how Clones treats it is worth checking.